Registry keys opened to save or load persisted data are never closed, so their handles stay open until the garbage collector happens to finalize them. This is wasteful on a constrained device. Every registry key the events store and related settings code opens should be released as soon as the read or write finishes.

In the events store, save builds one line per event (the ticks as an invariant string, a semicolon, then the name) and writes them as a MultiString through SaveKey. load opens Root.OpenSubKey(SaveKeyName) and reads EVENTS. Neither call closes the key it got back. SaveKey probably creates or opens a fresh RegistryKey on every access, so each save leaks one handle, and each load that finds the subkey leaks one too. For save I wrap the key in a using block, which closes it even if SetValue throws. In load, k may be null when the subkey is missing, so I close it only when it is non-null. I do this right after reading the value, before the early return on null lines, so the early return does not skip the close.

The same leak shows up elsewhere: the bean-options save and load, and the owner-name lookup, which must keep the value in a local before closing and returning it. Other places that open registry keys probably need the same look. A test should round-trip the events through save and load, and it should load with the subkey missing to check that this still gives an empty list and does not throw.